The server data layer builds every SQL connection by appending the caller's connect string directly to the server information. That string needs to go through one server-side step that produces the login part of the connection string. Every place that opens a connection should do this the same way, including save, load, report, merge and delete paths, so no method connects with the raw value. Separately, loading a participant by ID marks the result as existing and unchanged even when no participant row is found. It should only be marked that way when data is actually read.

Right now each data method in this file builds its connection as serverInfo plus either the connectString argument or saveArg.ConnectString, and hands the result straight to new SqlConnection. That holds for the save methods, the participant file list and file bytes loaders, the credential loader, the member data set, the single participant loader, the participant lists and the child lists. The same pattern repeats across the report, survey, merge and delete methods in the other server files. The caller's string becomes part of the final connection string with no server-side processing.

I want one place that turns the caller's value into the login portion of the connection string, and I want every connection site to go through it. The smallest change is a helper on the shared server class, which I'll call Credentials. It takes the string the method already receives and returns what gets appended to serverInfo. Keeping the serverInfo prefix and the concatenation as they are means each call site changes by one wrapped expression. Method signatures stay the same, so clients don't change. I considered building the full connection string inside the helper. But serverInfo is already combined separately at every site, and folding it in would touch more than needed. Changing the SaveArg type or the parameters was also an option, but that would ripple into every client. The helper must return text that concatenates cleanly after serverInfo, the same way the raw string does today. How it treats a null or empty input still needs a look so no method fails where it didn't before.

Coverage is the real risk. If one method keeps the raw concatenation, it behaves differently from the rest, and the bug only shows on that code path. So I'm changing every construction site in this file and in the report, survey, merge/delete and other server files, including the ones that create SqlConnection outside a using block. After that I'll search the project for any remaining serverInfo plus connect-string concatenation.

While in the participant loader I'm fixing a second bug. After reading the result sets, the code calls rdr.Close() and then sets participant.IsChanged and participant.IsNew to false unconditionally. The reads, including the emergency contacts loop, sit inside an enclosing block, probably the branch that runs when the participant row is found. Moving both flag assignments to the end of that block means they are only cleared when data was actually loaded. When nothing matches, the Participant created with only ParticipantID keeps whatever IsNew and IsChanged defaults the class gives it. I'm assuming those defaults mark it as new, and I'll confirm that in the Participant class. rdr.Close() stays where it is.

Tests should check that every data method builds its connection from serverInfo plus the helper's output and never the raw string. A recording or fake helper would show each method calls it exactly once with the argument it was given. For the participant loader, one test should cover an ID that exists, where the participant comes back with IsNew and IsChanged both false and its emergency contacts loaded. Another should cover an ID with no row, where the returned participant is not flagged as existing.